The plug-in's language checks do not agree. Each form compares AM.GetLanguage against a different enum: ActLanguages, Language.GER, Act.UI.Language.Deutsch, or ActManager.enumLanguage. The editor form should test for German against the same type that GetLanguage returns, so that its captions follow the host language reliably.

In formEditor_Load I set English captions on optContact, optLabel and optMyRecord when AM.GetLanguage is not ActLanguages.German. While I set up the grid, I caption the DisplayName column "Feldname" or "Fieldname" based on the same check. ActManager.GetLanguage now returns enumActVersion and maps the two-letter UI culture "de" to enumActVersion.German. Comparing that against a different enum is a type mismatch at best, or a silent wrong result through numeric values if the members do not line up.

The simplest fix is to compare against enumActVersion.German in both places. I prefer this to converting between enums or keeping a second language enum, because the other forms (Config, Plugin, formMain) are moving to the same comparison. That way only one German test exists. I keep the German-only logic unchanged, so Dutch, French, Spanish and US all get the English captions. A test should run this form under a "de" culture and check for "Feldname", then under "en" and check for "Fieldname" and "Contact".